The "Edit Polyline" window decides whether to reclose a polyline from a static flag that every window shares. The flag can still be set from an earlier or different edit. A later edit can then reclose an open polyline, or leave a closed one open. Each window should remember whether its own polyline was closed when it was opened.

Today _is_closed is a static field. GetPolylineVertices sets it before the base constructor runs, and Okay reads it much later to decide whether to append Points[0] so the line is closed again. Nothing clears it in the lines I'm touching. The value stays set after one window closes, and a second window that is opened in the meantime overwrites it. So Okay can act on another polyline's state. The static exists only because it has to be set before the base constructor runs. I can't drop it, but I can stop reading it late.

My fix is to copy the static into a per-instance _reclose as the first thing in the constructor body, then reset the static to false. Okay checks _reclose instead of the static. Resetting means a later window built without going through GetPolylineVertices starts out not closed. The existing AreTheSame guard still stops a duplicate closing point from being added. A test should open one closed-polyline window and then an open-polyline window, and check that each Okay recloses only its own polyline.